The backup-pruning code in the commands layer copies `backupFolder` into a local `currentFolder` that adds nothing. The same noise is in the neighbouring command class, which has fully qualified `System.IO` and `Task` names and single-use temporaries. I want this tidied so it reads clearly, with no change in behaviour.

The pruning routine copies `backupFolder` into `currentFolder` and never reassigns it. It then uses the copy twice: in the `Directory.Exists` guard and as the folder passed to `Directory.GetFiles`. The alias suggests the folder might change along the way, and it never does. So I'll use `backupFolder` directly in both places. The glob pattern, the `Where` filter on name length, the ordering and the early return when the folder is missing all stay exactly as they are, so this is a pure rename-away. The glob pattern and the name-length filter decide which files are pruned, so they matter for correctness alongside `numberOfFilesToKeep` and how the files are counted, and I'm not touching any of them.

In the sibling command class I'll add a `using System.IO` and drop the `System.IO.` prefixes. I'll shorten the `Task<CommandResult>` and `FileInformation` signatures, assuming those names resolve through the existing usings; I should confirm they do. I'll also return the refresh calls directly and remove the needless `$` from a constant string. No new tests are needed; the existing backup-retention tests just have to keep passing.